The GUI code has misspelled identifiers. One is the tween-sequence field m_TwenInfoShow in the info panel. Others elsewhere include senser, isHiden, m_Invnetory and m_InventotyItems. These names make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In this panel the field m_TwenInfoShow holds the sequence named "InfoShow". It is assigned in the loop that sorts tween sequences by sequenceName, and the show path calls BeginSequence on it after setting the name, description and icon. The field next to it is m_TweenInfoHide. So the missing "e" is only a typo, and it makes a search for "m_TweenInfo" miss the show field. I am renaming it to m_TweenInfoShow. The lines here show no attribute or string-based lookup that depends on the field name. Whether Unity serialization or reflection uses it anywhere else still needs a look.

The same cleanup covers the other GUI classes: the parameters sender and isHidden, and the inventory fields m_Inventory and m_InventoryItems. Each rename has to reach every reference to that name. I don't need a new test. Compiling catches any reference I miss, and a quick check that the info panel still plays its show tween confirms nothing changed.